In the wafer-center calibration strategy, InspectPoint still calls its parameter lowAngleCalibrationSetting, even though it receives a WaferCenterCalibrationParameter. The name looks copied from the low-angle strategies, and it misleads anyone reading the edge-point code. The same method also creates Point locals with new Point() and then overwrites them straight away. The parameter needs a name that says what it holds, and the locals should be declared where they get their value. Behaviour has to stay exactly the same. This is readability cleanup across the calibration strategies.

InspectPoint reads the current X/Y command position and matches a model, whose file name comes from the parameter's ModelFileName. For each point it computes an angle of RotateInterval times index. It converts the camera point to real coordinates with GetRealByCamera and rotates it by -angle about GetRotateCenter_Real. It stores that in machinePoints, then maps it back with GetRulerInCamera into cameraPoints. The parameter is typed WaferCenterCalibrationParameter but named lowAngleCalibrationSetting. It is only used for ModelFileName and RotateInterval.

I'm renaming it waferCenterInspectParameter because it describes what the method actually consumes. Reusing a low-angle name would invite confusion with the other strategies, where lowAngleCalibrationSetting really is their setting. The rename only touches the method signature and its two uses. Callers pass the argument by position, so they probably need no edits, but that is worth a quick check. For ptRealCam and ptLowCam, the new Point() initialisers are dead stores. Declaring each variable at its assignment removes them without changing any value. I'm keeping the comment about undoing table rotation so all four angles fit one circle, since it explains the -angle.

The related strategy files get matching tidy-ups: typo fixes such as cameraPostion and wferCenter, clearer names like channelList and ch1Channel, direct returns, and removing a stray double semicolon. No logic changes anywhere. A test should pin down that, for a given index, RotateInterval and match result, the machinePoints and cameraPoints collections come out identical before and after the change. The simplest check is that the rotation angle is still RotateInterval times index, applied with a negative sign.